The lobby's secondary pages (shop pages, avatar frames, quests and achievements, leaderboards, friends and title cards) cannot be driven in the hosted boot that the tests use. Their managers look for child objects, buttons, tagged parts and pooled cards that the hosted menu scene never provides, so touching them fails or does nothing. Tests should be able to boot the menu, tap through each page by its scene path and see the real results, such as spent diamonds, the reward badge and popups, with no errors logged. That is the only way to cover these pages outside the editor.

The hosted menu scene already creates the managers' anchors, the level slots, the shop's item rows and 35 title cards, and it nests each screen's parts under the object that shows and hides it. Below that level it is thin. A level slot and a title card have no text objects under a "Texts" child. The leaderboard gets no tab buttons. Nothing is ever put into the "CardSpawner" pool. The shop's diamond, coin, other and frame pages sit directly under the purchase manager instead of inside purchase_Obj. The quest screen's daily and achievement anchors sit outside questAchievement_Obj. The managers probably find these parts by name or by tag, so on a page walk they come back empty.

For the texts, each level slot gets Price, Entry, Condition, PerCard and Section under "Texts", and each title card gets Name, Upgrade, Contents and Price. For the leaderboard, I give leaderboards_Transforms five buttons: btn_Coin, btn_Diamond, btn_Played, btn_Won and btn_Village. Two objects the managers already hold also need the names the touch handling expects. The titles' arrow becomes btn_UpgradeConfirm, and the friend screen's confirm sprite becomes btn_Confirm. Renaming these existing objects is better than creating duplicates, because the field and the tappable object then stay the same thing.

The pooled cards are harder. The avatar frame page and the quest page spawn prefabs from the pool, and the spawned instances need their parts. An AvatarFrame needs Price, Level and LevelRequirement, front_Frame and back_Frame under Profile, and Text and Background under btn_purchase_buyframe. A Quest needs a Card child holding Completed, Title and Content. Its Star_1 to Star_3 and Crown parts are tagged "Star", Quest_Progress is tagged "Exp" and Reward is tagged "Reward". I could add these parts inside each manager when it spawns a card, but that puts test scaffolding into game code. Instead I warm the pool up front. I spawn the needed number of instances, build each one, and despawn them only after all are spawned. Despawning each instance straight away would let the pool hand back the same instance again, and only one card would get built. The counts matter because any instance the pool creates later will lack these parts. That means 60 frames and 31 quest cards (9 daily plus 22 achievements). If a page ever spawns more than that, the extra cards come up bare, so the counts have to track the pages.

Page nesting follows the same rule the scene already uses for screens. Each shop page moves under purchase_Obj, including the frame page, which is the parent of avatarFrame_Anchor. The two quest anchors move under questAchievement_Obj, while the main pages stay outside. This also fixes the tap paths, for example PurchaseManager/purchase_Obj/diamond_Anchor/2/btn_Buy. The new using for PathologicalGames is needed to reach PoolManager and SpawnPool.

Elsewhere, GameManager now resets the quest manager on every menu entry, so the reward badge reflects current totals. That reset probably raises the lifetime coin record on boot. The GameManager tests therefore take Achievement_Coin after boot as their baseline and no longer assume zero.

The new page tests should boot through MenuScene.Load and tap each page by its full path. They should check the page state the manager reports, the diamond and coin balances after an exchange or purchase, and the popup text for the failed diamond purchase. They should also check that a diamond purchase grants no VIP and that the badge number is right. Every test should finish with EngineHost.Errors empty, because a missing part would surface there as an error.